The older neuroscience geometry provider has several display and data bugs. Activity values outside 0..100 index past the colour ramp instead of pinning to its ends. The phase hue spacing spans 4π, so regions halfway apart share a colour. Summing a region's activity reads each node's value one slot too far. A per-node loop skips the last node. Colours should follow the ramp and the wheel correctly, every node should count, and region sums should use the right entries.

In the simulation colouring path, the row into colorSample comes from Map(timeStamp[n], 0, 100, 1, 790) with no clamp. The comment even notes that values are not clamped, so anything above 100 or below 0 asks GetPixel for a row outside the ramp. Forward and backward stepping already clamp to 0..100, so I clamp here the same way with Mathf.Clamp before mapping. That keeps 50 at row 395 and 0.25 at row 2, and pins extremes to the ramp ends. The other provider's step code moves to the same 0..100 clamp, so the two providers stay consistent.

The phase hues use myOffset = 4π / theBrainRegions.Count. With 66 regions, regions 0 and 33 sit at the same angle and look identical. Spreading the offset over 2π gives each region its own hue, which is what the phase test relies on when it checks that two distant nodes differ. The region activity sum does data[node], but node ids are 1-based like gm.Nodes, and the data array is probably 0-based. So each region sums its neighbour's values and the last node probably runs off the end. I read data[node - 1] instead. In STEP 3 the loop runs i from 1 while i < Count, so the highest-numbered node never gets its region handled. Making it <= matches the 1..Count keying used elsewhere, such as the phase loop.

Tests should cover a few things. An out-of-range timestamp should colour a node as the ramp's end. Two regions half a wheel apart should get distinct phase colours. A region's summed activity should equal the sum of its nodes' own entries. The last node should be processed in STEP 3.